Revisions recorded against a geometric standard when its stock branch type links change carry a meaningless subtype: a combination of Create and Modify flags. The subtype should identify the change as a stock branch type change, so revision history says what actually changed on the standard.

The join class registers one DataLayerTrigger on dbo.GEN_spRevisionableObjectCreateRevisionsTrg. It fires for added, deleted and modified rows and is keyed on GeomStandardGUID, so the revision lands on the owning standard. Its subtype is GEN_RevisionSubType.Create | Modify_All_Columns | Modify_Selected_Columns. That is a bundle of generic operation flags. It does not name the thing that changed, so the stored revision cannot tell a branch type edit apart from any other edit to the standard. The sibling join classes pass equally odd values, such as the TU performer/checker/reviewer flags or Store and SubProject, so this looks like a wider naming problem across the trigger set.

My fix is to pass a single subtype, GEN_RevisionSubType.StockBranchType. This mirrors the ValveType, StockConnectorType, Category and PipeType values going into the other geometric standard joins. I keep the row states, the key column and the procedure unchanged, so only the recorded subtype moves. Before building I need to confirm that StockBranchType exists in the enum. I should also check whether the stored procedure or any revision readers interpret the old flag combination. A test should add, modify and delete a branch type link and assert that each revision is written against the standard's GUID with the StockBranchType subtype.